The UI framework code breaks our coding convention. Some single-statement `if` and `foreach` bodies sit on one line with no braces, and other files use terse one-letter locals. The code should be brought into line with the house style so it is easier to read and safer to edit, with no change in behaviour.

In this file, `Html(bool bEditable, string cEvents)` returns the read-only markup from an `if (!bEditable)` that has no braces. `OnInit` fills `_Values` with a one-line `foreach` over `FIELDS`. Both work. The risk is that someone later adds a second statement under the `if` or the loop and assumes it is part of the body when it is not. The fix is to wrap each body in braces and put it on its own lines. The condition, the returned strings and the `IsPostBack` assignment must stay exactly as they are.

The same cleanup runs across sibling files. There the engineer braces bodies and renames short locals such as `i`, `d`, `m`, `a`, `c` and `t` to prefixed names like `iPos`, `dValue`, `oMapping` and `_Trans`, splitting a ternary only where that keeps the meaning identical. I am not rewriting logic or merging expressions, because this work is a style pass only. The existing tests, with their own locals renamed in the same pass, should still pass. The checks that matter most are that the non-editable `Html` output still includes or hides the `<span>` according to `STATUS_CODE`, and that `OnInit` still fills every field.